The reminder SMS test creates its appointment by inserting a row straight into the Appointments table with hand-written SQL. That row may not look like what the real schedule produces, so the test may not prove that memo reminders work for appointments users actually book. The test should set up its appointment the same way the application's schedule creates one.

At present the test opens a SqlConnection and inserts the client and a memo rule. Inside the same block, it runs an INSERT into Appointments with DoctorIndex 1, DurationMinutes 30, Description 'Controllo', LocationID 0 and TimeType 0, and reads SCOPE_IDENTITY back into appointmentID. That bypasses whatever the schedule layer does when it creates an appointment. Any side effects, defaults or related rows the reminder logic depends on are probably missing, or hard-coded in a way that could drift from production. The client and the rule can stay raw SQL because the test controls them. The appointment is the object under test, so it should come from the real path.

So after the connection block I build a Brividor.AppointmentClassLibrary.Appointment with ID 0 and the same start (now plus three hours), 30 minutes, clientID, and a surname carrying the marker. I open the main database through MainDatabaseTests.OpenMainDatabase(). I assign PrestationsSupplier from PrestationsDB because ScheduleDB probably needs it to create appointments. Then I call CreateAppointmentSynchronous with false, using the synchronous variant so the row exists before the dialog runs. I still need to confirm that the call fills appointment.ID, since appointmentID now comes from that property and cleanup likely deletes by it. The test should still find the reminder SMS for this appointment, now created the same way the application creates one.